The menu's shared-bookmark preview no longer compiles: it hands its load handler to the web view's SetUrl under the argument name `callback`, but SetUrl now names that parameter `OnLoaded`. Previewing a shared bookmark should build again and still report when the page finishes loading.

When the menu shows the preview web view for `nowShareBookmarkData`, it calls `webView.SetUrl(nowShareBookmarkData.Url, callback: OnLoaded)` in two places. One is inside the handler that runs after `webView.Init()`, for a web view that is not ready yet. The other is on the path where the web view is already set up. The web view's `SetUrl` probably now names its load-completion parameter `OnLoaded`, so the named argument `callback` no longer matches, and the menu class fails to build. Other callers, such as `WebViewActionsUtil.OpenUrlByAction`, pass the callback by position after a bool. They are not affected.

I keep the named-argument form and only change the name to `OnLoaded`. Passing it by position would mean also supplying that middle bool explicitly. That would tie this call to a value I would rather leave at its default. Both call sites must change together, or the class still won't build. The local `OnLoaded` handler stays as it is. A test should check that the preview loads the bookmark URL and that `OnLoaded` fires on both the freshly initialised path and the already-initialised path.